When the party overview UI or a player overview panel is destroyed, its handlers for native spawn and despawn events are not actually unsubscribed. The events keep pointing at destroyed components, so later spawns reach dead objects. Destroying these panels should fully detach them from GameplayPlayerIdentity's and GameplayPlayer's events, and a test should prove that no handler remains registered.

Right now Awake on GameplayPartyOverviewUI casts the methods AddPlayerOverview and RemovePlayerOverview to System.Action and passes them to add_OnSpawned and add_OnDespawned. OnDestroy repeats the same casts when it calls remove_OnSpawned and remove_OnDespawned. Each of those casts produces a new Il2CppSystem.Action object. The native event drops a handler only when it is handed the exact delegate object it holds, so every remove misses and the destroyed component stays subscribed. GameplayPlayerOverviewUI has the same flaw with GameplayPlayer.add_OnSpawned and RegisterPlayer. Its PlayerReviveZone.OnSpawned uses the managed += and -=, which already match by method, so I leave that one alone.

The fix is to do the conversion once. In Awake I keep the converted delegates in fields and pass those same instances to the remove calls in OnDestroy. A wrapper cache or a compare-by-method lookup inside the event would be heavier than needed. In the menus test I register remove_OnSpawned and remove_OnDespawned bodies that clear the captured handler only when the pointer they receive equals the one that add captured. Then I destroy both objects with DestroyImmediate and assert that all three captured handlers are null. Finally I reset the registered method bodies so other tests are not affected.